The production lot and restriction routines still throw NotImplementedException, so any transformation or weighing screen that touches them fails. Five things need to work. Finding the current lot of a production line for a work order. Opening a new lot from a raw material's traceability data. Deciding from the configured criteria whether an incoming raw material needs a new lot. Splitting a pallet's boxes and units across the lots in a list. Checking an element against the configured entry restrictions for a process. Without these, lots cannot be opened, changed or traced, and elements cannot be admitted to transformation.

Right now `DimeLoteLinea`, `GenerarNuevoLote`, `__LotesEncolados.CalcularArrayLotes`, `__CriteriosCambioLote.HayCambioLote` and `__Restricciones.ComprobarRestricciones` all just throw. The other pieces are arriving around them: the element routines that fill `DatosTrazabilidad`, the scale handling, and the product-weighing form. Any path through lots or restrictions breaks at the first call, so I need real bodies for all five.

For the current lot I query `P_Lotes` by `LineaProduccion` and by `COALESCE(OrdenTrabajo,'')` equal to `LoteOrigen`, skipping annulled rows, and take the highest `IdLote`. The caller gets the number, or "" when there is none, and the row through `Fila`. Opening a lot and judging a lot change both need the same mapping from `DatosTrazabilidad` to `P_Lotes` columns (CodArtFinal, Halal, the countries, NRS, dates, LoteDes, IdMpCambioLote). I put that mapping in one shared dictionary, case-insensitive on keys, so the two uses cannot drift apart.

`GenerarNuevoLote` builds its number from three parts: the last digit of the year, the Julian day, and a two-digit counter from `Contadores.DimeNumero("Lotes", yyyyMMdd)`. Because the counter is keyed by day, it restarts each day. Dates left empty become the text "NULL", as does `TurnoProd` when the order row is missing. I assume `Nuevo` writes that text as a SQL null, and I need to check that. `ZonaProd` comes from the production order, falling back to the core's zone. The insert goes through `Nuevo`; a missing row means failure, and otherwise `Lote` and `IdLote` are read back from the row.

`HayCambioLote` answers true when the line has no lot at all. Otherwise it walks the non-annulled rows of `P_LotesCriterios`. A criterion forces a change in two cases: when any column listed in `CamposIguales` differs between the lot and the new material, or when the lot meets `CondicionCambiarLote`. `CondicionMantenerLote` overrides either case. Both conditions are SQL, tested as a count on the lot's own row, and a blank condition counts as not met. The comparison has to tolerate how values come back from the database. Null, "" and an empty date are equal; dates compare by day only; booleans go through `GetValue_bool`; strings are trimmed. Without this, every DBNull against an empty string would force a spurious new lot.

`CalcularArrayLotes` reads list items of the form "lot xN". The lot is the text before " x" and the box count is the text after it. Each lot gets full boxes' worth of units, and the last lot takes whatever units remain, so partial boxes land there. When the box total differs from the pallet's, `Traza` carries a message and the function returns false; an empty list passes. For restrictions, `Ristras` holds lines of Key=value with values written as SQL literals. I strip the quotes and undouble any inner quotes, then replace each `{Key}` in the condition with a positional parameter rather than splicing in the text. That keeps quoting out of the condition. Each condition is counted against `ELEM_RECEPCION` for the element `ID`, and the first one that fails makes the element fail.

Tests should pin down several things. The lot number format, including the zero-padded counter. The "" result when a line has no lot. A true from `HayCambioLote` both with no lot and with one differing `CamposIguales` field, and the keep-lot condition overriding either trigger. That a null date and an empty date compare as equal. The remainder falling on the last lot, and the mismatch message when the boxes do not add up. And a restriction that uses a quoted key value.